In the difficulty needle animation of UIGeneralInfo, the target angle sits in a local with the opaque name `num`. That makes the spring-and-wobble logic hard to follow, even though a comment right above explains what the value is. Give it a name that says what it holds. The needle's behaviour should not change.

The code reads the arrow's current angle into `to`. It then computes the target angle from `m_difficulty.Value` and `m_maxDifficultyAngle` and stores it in `num`. That value is used twice: to pull the velocity toward the target by 0.06 of the difference, and as the endpoint of the `Mathf.Lerp` at 0.04. Anyone reading those lines has to go back to the comment to learn that `num` is the target. This is purely a naming problem.

I'll rename it to `targetAngle` at its declaration and at both uses, and change nothing else. The expressions, constants, jitter range and overshoot reversal all stay exactly as they are. I'm not touching `to`, though it could also use a clearer name. I'm also not adding a helper, to keep the change small. The name is local to this block, so nothing else in the file needs updating. No test is needed beyond confirming it compiles and the needle still behaves the same.